Several menu handlers in this file read a keypress into local variables with unclear names such as `ike` and `iie`, and then switch on them. The names give no hint of what the value is, which makes the menus harder to read and maintain. Each keypress variable should get a clear, descriptive name. Menu behaviour should stay exactly the same.

In several menu branches, the code calls `Console.ReadKey(true).Key` and stores the result in a local named `ike`, or `iie` in the `gmode.M1A` branch. It then switches on that local to handle cases like `ConsoleKey.D1` and `ConsoleKey.NumPad1`. These names are unclear, and the inconsistency between `ike` and `iie` suggests they mean something different when they don't. I'm renaming all of them to `key`. That matches what the value is and what the other menu code is moving to. For example, `ConsoleKey R` elsewhere becomes `key`, and the other vague locals become `logText`, `errorRaised` and `err_mod_*`.

Each variable is declared with `var` inside its own if or else block, so reusing the name `key` in sibling blocks causes no scope conflict. Still, I need to check that no enclosing scope in these methods already declares something called `key`, because C# would reject the shadowing. This is a pure rename: the switch cases, the `Aux1_Enabled` and `Hapis_Enabled` conditions, and the `ReadKey(true)` intercept flag all stay as they are. Nothing else in the file should need to change. A test isn't really needed beyond a clean build. If I want one, I'd feed keys 1 and NumPad1 to each menu and confirm each still reaches the same branch.